Several drawing-scene tests exercise UI buttons by calling OnSubmit on Button components directly and then manually pumping the engine with EngineHost.Step or EngineHost.Run. The same goes for the Reset, Close and Done controls. The prevent-draw test also builds its own blocking wall with a collider and hand-set layer masks rather than using the scene's real ground. As a result these tests skip the real input path and depend on timing tweaks. I want the tests to press the actual on-screen controls the way a user would, and to check drawing prevention against the real scene, so they catch regressions users would hit.

Right now the reset test finds the reset button through Get<Button>(scene.TopLayer, "_ResetBtn"), calls OnSubmit(null) and then calls EngineHost.Step() so the stroke is destroyed before the asserts run. Close works the same way through "_CloseBtn", except that no EngineHost.Step() follows it. The done test calls scene.Holder.DoneButton.OnSubmit(null) and then EngineHost.Run(2) before checking Sheet.IsDone. These calls reach into private field names and skip raycasting, the event system and any state that blocks the button. A click the player could never make would still pass. The manual frame stepping also ties the tests to how many frames the handlers take right now.

I plan to replace them with PeldaNorPlayer.UserInput.Tap and the hierarchy paths "Canvas/Reset", "Canvas/Close" and "Canvas/Done". My assumption, which still needs checking in the player helper, is that Tap drives the frames itself until the tap is handled. That is why I can drop the Step and Run(2) calls. If it doesn't, the asserts right after the tap, such as stroke == null and Sheet.IsDone, will fail, and that would tell me quickly. The paths must match the real object names under Canvas, and those need a look.

For prevention, the test currently sets Drawing.LayerMask and MousePointer.layer by hand, then adds a "Wall" child with a BoxCollider2D and PDPreventDraw, and draws at Centre. I'd rather draw on ground the scene already has. I'll use a radius-30 octagon at (960, 40), which is probably on the ground strip. The asserts stay the same: CloneNumber 0 and no shapes children. The edge case is that the polygon must sit fully inside the blocking area, or a partial stroke may appear, so I'm keeping the radius small.